When generating the temporary create-table script, the code that works out the next script id for a project exists twice, once for each branch of the check on whether the project has earlier fields. Both copies must be kept in step by hand and can drift apart. The lookup should live in one place, with the resulting script ids and create-script decisions staying exactly as they are today.

Right now `scriptId` starts at 0. When `oldTWFields.Length == 0`, it runs `SELECT 1 + COALESCE(MAX(Id), 0)` against `__TWISQLScript__` for `project.Id` and resets the result to 0 if it is greater than 1. Otherwise it runs the same query, with the same format arguments and `transaction: null`, and keeps the result. After that, `scriptId != 0` decides whether a create script gets written. The two branches differ only in the reset, so the query can run once before the branch. The `if` then keeps just the `scriptId > 1` reset, and the `else` goes away. The query still runs exactly once on every path, so this adds no round trip and changes nothing the code does. The comments also repeat each other, so I'll merge them into one note on what the query returns and one on when the reset applies.

Tests should cover three cases. A project with no earlier fields and no scripts gets id 1 and a create script. A project with no earlier fields but existing scripts gets 0 and no script. A project with earlier fields gets the highest id plus one, and COALESCE means that value is never 0.